The Aster futures user connection is hard to read because many of its fields have opaque names, and the stop and reconnect paths name the background updater differently from the rest of the class. The class should use one clear, consistent set of names across its partial files, and it should still build and behave exactly as before.

The partial class spreads its state over several files. Elsewhere I am giving the opaque fields readable names: the ADL rank cache becomes adlRanks, the lock becomes positionsLock, the listen key becomes listenKey, the socket becomes socket, and the restart flag becomes _restartInitialization. The object behind RequestAdlRiskUpdate becomes adlRiskPolling. In this file, the stop path and the reconnect path set _isStopped and then await _reconnectWatcher.StopAsync(). That name probably no longer matches anything once the rename lands, so both calls have to point at adlRiskPolling. The order stays the same: _isStopped is still set first, then the poller is stopped. The reconnect comment still speaks of a "reconnect watcher", and I need to check whether that wording still describes this object.

This is a rename only. I am not adding aliases or wrapper members, because keeping two names for one field would bring back the same confusion. I still need to search for any other use of the old names in the files not covered here. A test should check that stopping and reconnecting both stop the ADL poller right after setting _isStopped, and that the ADL ranks refresh as they did before.